The "already a member" check for joining a workspace lives in two places: the Join button on the join sheet and the short-code path. Both should go through one path. Pasting a full link or a 6-digit code for a workspace I already belong to should then just open it, and joining a new one should behave the same either way.

Right now the Join action in the join sheet is a lambda. It parses the invite with sheet.qr(), then looks in _spaces.All for a workspace with the same SpaceId. If it finds one, it closes the sheet and selects it. Otherwise it awaits sheet.qv. Inside qv, a full invite goes straight to _spaces.Join and relies on that caller check. A short code is resolved with InviteFromCode and then runs its own copy of the existing-workspace check, whose comment points back at BuildJoin. So the same rule is written twice, and the invite branch is only correct because of the code that calls it.

I'll merge the invite and short-code branches in qv. The invite is used directly when present, and InviteFromCode runs only when it is absent. The condition guarantees that shortCode is set in that case. Then one existence check runs before Join. The sheet can pass sheet.qv as its action, which should fit because it was already awaited there. The device branch stays as it is. I still need to check whether qr is used anywhere else. A test should cover both a full link and a short code for a workspace I already belong to: each should select that workspace, close the sheet and not call Join. A new workspace should still join with the cleaned member name.